The test project carries several copies of the same scaffolding. The query sharing tests define their own fake publish process and a fake online-sharing settings host. They also reach into the query builder tests for a private-field reader and a control finder. Other test classes, such as the map manager and plot tests, have their own versions of these helpers. I want this test support to live in one shared place, so every module's tests drive the sharing wizard and the shell the same way. That way a fix or an interface change to the fakes lands once.

Today the query sharing test class holds two nested private fakes. One is a publish process that implements IPublishProcess. It keeps published data in a dictionary, keeps the root HTML, and builds a "Page" element for PagesEntry in a private XmlDocument. The other is a settings host that implements IOnlineSharingHost and collects the controls the modules add. The class also borrows QueryBuilderJobTests.Field for reflection on private fields, and QueryBuilderJobTests.FindControl to locate the ProjectTreeControl inside the query picker. Because of that borrowing, one test class depends on the internals of another test class. And any other module that wants to test its sharing pages would have to copy the fakes again.

Shared scaffolding is also being pulled out elsewhere. PlotProject now derives from a common ShellProject instead of running its own ShellState and temp-folder setup. The map tests read private fields through ProductShell.Field rather than MapProject.Field. The sharing fakes are the same kind of duplication, so I move them into an OnlineSharing test namespace as internal classes: PublishRecorder and SharingHost. The names say what they do from the caller's side. One records what a settings page publishes. The other stands in for the wizard's host. Their behaviour stays the same as the nested copies: the same "../data" and "../html" relative paths, DestinationIsInHouse true, and CancellationPending false. The HTML publishing methods and SetTabIcon stay no-ops. I keep the summary comment about the wizard handing each page something that keeps what is published.

I could have left the fakes nested and just made them internal so others can reach them. But then every user would name QuerySharingJobTests.PublishProcess, which is the same cross-test coupling I am removing. Putting them beside the ProductShell helpers gives them a neutral home. In this file, the local Field<T> shim forwards to ProductShell.Field, and the tree lookup calls ProductShell.Find. That suggests ProductShell has, or will get, a recursive control finder equivalent to the old FindControl. I still need to confirm its signature and search order match, because the test takes the single ProjectTreeControl in the picker.

After the move, this file no longer needs the System.Drawing using, since Image was only used by SetTabIcon. It does need the GALMETRA.Tests.OnlineSharing using. The Dictionary and XmlDocument uses that remain still need System.Collections.Generic and System.Xml. The map tests also import the new namespace, probably for their own sharing page. I should check that nothing else still calls QueryBuilderJobTests.Field or FindControl, or remove those helpers only when no callers are left.

One edge case is that PublishData(string dataFile) reads the file with File.ReadAllText and keys the entry by the path exactly as it is passed in. The one-argument overload keeps that behaviour. Another is that each test creates a fresh recorder per Publish call, so PagesEntry begins empty each time. The second recorder built for the charts page relies on that, so the charts assertion cannot accidentally see the query's Page children.

The test itself should keep proving the same things, with only the helper names changing. Two controls come back from GetOnlineSharingControls. Query settings round-trip through SerializeSettings. Publishing writes Nitrate.xml with the value 8 and a Query/@Label of "Nitrate". The chart page publishes Charts.xml naming the encoded chart. If it still passes unchanged, that is good evidence the shared fakes act the same as the nested ones.